Committing a large data-migration import gives no sign of how far it has got. The screen just waits until every row has been written, which can take a long time for big sheets. Users can't tell a slow run from a stuck one. Callers of the commit should be able to follow it row by row: how many rows have been handled so far, out of how many will be written. The rows-not-applied status should also read as an error rather than "invalid", consistently wherever it is counted.

Today `CommitAsync` builds the plan and walks `plan.Where(i => i.Apply != null).OrderBy(i => i.ApplyOrder)` lazily. Nothing outside learns anything until the `MigrationResultDto` comes back at the end. Because the sequence is never materialised, there is also no total to report against. So I'll turn it into a list (`toApply`) first. That gives a stable count, and it keeps the ordering used by the walk the same.

I'll add an optional `IProgress<MigrationProgressDto>? progress = null` after the cancellation token. Existing callers keep compiling, and the matching member on `IDataMigrationService` needs the same signature. I'll report right after `_db.ChangeTracker.Clear()`, which the comment says runs after every row, failed or not. The done figure is `created + updated + failures.Count` and the total is `toApply.Count`, so failed rows advance the bar too. Rows marked Skip or not-applied never enter `toApply`, so they are excluded from both numbers. A bulk run reports rows before their slice commits. That is acceptable for a progress indicator, though the final result remains the authority. I'm using `IProgress` rather than a plain callback because it is the usual .NET shape for this, and callers can marshal it back to the UI thread.

Alongside this, `MigrationRowStatus.Invalid` becomes `Error`. `ActionOf` still maps it to "None", and the failed total still adds those rows to `failures.Count`. The enum itself and every module that sets the status probably need updating as well. I still need to check the other references.

A test should commit a small multi-row sheet with one failing row. It should assert one report per applied row, a last report equal to the total, and a total that excludes skipped and error rows. It should also check that a null `progress` behaves as before.